The generated decoration HTML ignores the "open in new window" choice on the form. Whatever the user picks in the new-window combo box, the produced link behaves the same, so shoppers clicking the image can't be sent to a new tab while the shop page stays open. The generated anchor should respect that selection: either open in a new window or replace the current page.

The code that builds the HTML wraps the image in an anchor with href from textBoxLink.Text and an inline style sized from textBoxWidth and textBoxHeight, but it never reads comboBoxNewWin. No target attribute is emitted, so the browser always follows its default and the combo box has no effect on output. The fix is to emit a target attribute whose value comes from the combo box's current choice.

I'd rather map by SelectedIndex than by the displayed item text, because the combo's labels are human-facing and may not be the literal HTML values. A small private array holding "_blank" and "_self" in the same order as the combo items does that mapping, with a comment stating the alignment: index 0 opens a new window, index 1 the same one. The risk is that SelectedIndex could be -1 if nothing is selected, which would throw, so I still need to check that the form sets a default selection, probably in the designer or on load. A test should confirm that each selection produces the matching target value in the generated anchor and that the href and style stay as they are.